The Android menu controller has several casts that do nothing. It casts the result of Instantiate on the button templates to GameObject, casts GetComponent<RectTransform>() to RectTransform, and casts AvatarAnimController references to bool before testing them. These casts add noise and set off redundant-cast warnings in the IDE. They also make the code harder to read next to the PC controller and other scripts, which are getting the same tidy-up. I want these spots cleaned up so the file reads plainly. Menu building, panel resizing and animation triggering must behave exactly as before.

In InterfaceMenuController_Android, a few places wrap expressions in casts that the compiler already resolves on its own. When I build the access-scene buttons and in Add_button_to_screen_menu, the code casts Instantiate(Button_Template_AccessScene) and Instantiate(Button_Template) to GameObject. The generic Instantiate returns the same type as its argument, so if those templates are declared as GameObject fields (probably, since the result is used directly as one), the cast does nothing. The panel sizing code casts PanelMenu, Panel_MenuVestiaire and Panel_zapette's GetComponent<RectTransform>() back to RectTransform, which is already the return type. In the animation branches the code tests var_c and var_d with (bool), which is the same as writing if (var_c). Unity's Object defines an implicit bool conversion that also treats destroyed objects as false, and the plain form uses that same conversion.

I am only removing the casts. I am not switching to null-coalescing or `!= null` checks. Those would read differently from the existing guards, and `!= null` goes through a different operator on Unity objects, which I want to leave alone. The implicit bool conversion keeps the missing-component and destroyed-object behaviour exactly as it is. One thing to keep in mind: GameObject.Find("LocalPlayer") can itself return null before GetComponentInChildren is called. That is outside this cleanup and is unchanged by it.

The same pattern appears in the PC controller, JoystickController, VehiculeSeatController, Liste_SpellOwner and SpellController, so those are cleaned together. Nothing here should change runtime behaviour. A check is mostly that the project compiles without new warnings, the Android menu still spawns tagged "Bouton_menu" buttons, and animation and dance triggers still fire when the local player's AvatarAnimController exists and are skipped when it doesn't.